The civil drawing commands, such as the wetland culvert, swale, apron, silt fence and basin commands and the tree commands, get their command names and group names from classes in Solar.Core called TheCommands and TheConstants. Nearby there is also a class called Str, and an annotation-scales constant called ContextLeader. None of these names tell a reader what they hold, so every call site has to be looked up to be understood. The classes and that constant should have names that say what they contain. The command strings, group strings and drawing behaviour must stay exactly as they are.

Right now each wetland command builds a CivilDrawPolyline. It passes the active document, a layer from LayersInformation.Instance, a width from VSUnitsconverter.ConvertMMRounded (100 mm for culverts and basins, 200 mm for swales and aprons, 50 mm for silt fences), a command name from TheCommands and a group name from TheConstants. The silt fence is the one exception, which passes string.Empty for the group. The tree commands follow the same pattern with TheConstants.PriradorTrees.

The trouble is only in the names. TheCommands and TheConstants say nothing about their contents. The first holds the civil command names, which are aliases of CommandNames entries. The second, whose doc comment calls it "Groups the civil entities are gathered in", holds the group strings "Prirador_Trees" and "Prirador_Civil_Wetland". In the same file, Str holds user-interface prompts. ContextLeader actually holds "ACDB_ANNOTATIONSCALES", the drawing's annotation-scales collection, and has nothing to do with leaders.

I'll rename these in place: TheCommands to CivilCommandNames, TheConstants to CivilGroupNames, Str to Prompts, and ContextLeader to AnnotationScalesContext. All the values stay the same. The code suggests another route: fold the civil command aliases straight into CommandNames and drop the wrapper class. But the Prirador-prefixed aliases are probably referenced widely, and collapsing them would widen the change for no gain. Keeping the two classes separate also keeps a clear line between command identifiers and the group strings that get written into entity attributes.

Because the constant values do not change, any drawing that already carries a GroupName attribute of "Prirador_Trees" or "Prirador_Civil_Wetland" still matches. Only the identifiers change, so the compiler will catch every reference I miss. This file's five wetland call sites and the tree command file need updating. So do the tests that compare against TheConstants.PriradorTrees, every use of Str, and every use of ContextLeader. The rest of those still need a search through the project. The silt fence and stump removal calls keep passing string.Empty, so only their command-name argument changes.

The existing test already checks the right thing. It asserts that a drawn tree has a constant width of 200, is closed, has three vertices, and has a group-name attribute equal to the group constant. With the reference updated to CivilGroupNames.PriradorTrees, it pins down that the renamed class still yields the same group string. A matching assertion for a wetland command against CivilGroupNames.PriradorCivilWetland would cover this file the same way.